The auth response class only picks up a handful of values from the server's reply: the lowercase "token", the "suggest" nickname, the "Icon" address, the merge block and a few more. The newer reply also carries a capitalised "Token" session value, a "Preferences" block with contact details, the "Login" nickname and a numeric identifier. Callers currently have to dig these out of the raw hashtable themselves. The response object should expose them as typed values, and parsing of the existing "token" key must keep working for older replies.

Right now AuthResponse.FromJson calls the base PreferencesResponse parser and then reads only "token", "suggest", "Icon" and the other existing keys. Anything else in the reply is dropped. The session, the contact details, the login and the id are never stored, which is why callers need workarounds. I want typed public fields for each of them, filled in FromJson with the same guarded style used everywhere else in the class: check Contains on the key first, then cast. That way a reply missing a key leaves the field at its default of null or 0 instead of throwing.

I keep the lowercase token field and its parsing exactly as they are, because older responses still send that key and code elsewhere probably reads it. The capitalised "Token" goes into a separate Session field, so the two formats don't overwrite each other. Address is already parsed from "Icon", so I move that field and its parsing up next to the other contact fields rather than duplicating it. The behaviour stays the same. The identifier is read from the "VotingScore" key, and I'll leave a comment there because the name is unclear. The Details hashtable holds "Preferences" as-is, without copying it. I'm also adding Level, Coins and Gems fields. Which keys populate them still needs a look, probably somewhere else in the parsing.

The casts are the risky part. If "VotingScore" arrives as a long or double from the JSON parser, the (int) cast will fail. I need to check what numeric type the deserializer produces. A test should feed a reply containing Token, Preferences, Login, Icon and VotingScore and assert each field. A second reply with only the lowercase "token" should still populate token while the new fields stay at their defaults.